The message classes in the CVModelsMsg namespace, such as ContactResp, TestK8sModifierReq and CreateUserResp, are hard to read. Almost every integer literal and the `fieldId % 10` switch expression carries an `(int)` cast, and field ids passed to `Fdef` carry a `(UInt32)` cast, even though none of them changes anything. The casts make the id-dispatch logic tedious to review. I want these classes written without the redundant casts, in every message class that has them. Behaviour must stay exactly the same: the same ids, switch cases, field definitions and attributes.

Each message class dispatches on `fieldId % 10`. It matches the full id inside the case for that last digit: in ContactResp, 6405530 and 12733340 fall under case 0, 3355 under case 5 and 3373707 under case 7. `fieldId` is already an `int` and `% 10` on an int gives an int, so `(int)(fieldId % 10)` and `case (int)0:` change nothing. The same is true of `(int)3373707` in `getNameToFieldId`, the class id in `getClassDef` and `getClassAttribute`, and the arguments to `ProtoMember`. The casts are noise that makes readers wonder whether some narrowing is meant.

The `(UInt32)` casts on the `Fdef` id argument need more care. If I drop them, the argument becomes an int literal. C# still converts a non-negative int constant to `uint` implicitly when the value fits, and every id here is positive and well inside range, so the call should compile the same way. One thing still needs a look: does `Fdef` have a constructor overload that takes an `int` in that position? If it does, removing the cast would quietly pick the other overload. I'll check the `Fdef` constructors before removing those casts everywhere. The same check applies to `Cdef`, `ProtoMember` and `ProtoClass`, although there the cast was already `(int)`, so dropping it cannot change which overload is chosen.

I considered keeping the `(UInt32)` casts and only dropping the `(int)` ones. But the goal is readability, and the overload check settles whether that cast matters. If `Fdef` has only the unsigned form, the cast is just as redundant. Doing a partial job would leave the code inconsistent for no reason. I'm also not restructuring the dispatch, for example by replacing the `% 10` switch with a dictionary. That would be a behaviour and performance change, not a cleanup.

Behaviour at the edges stays as it is. A negative `fieldId` gives a remainder of zero or less, matches no full id, and falls through to the base class, just as it does now. An id whose last digit has a case but whose full value does not match still breaks out to `base`. The empty switches in `addMapEntryInField`, `getElementInstance`, `getMapKeyInstance` and `getMapValueInstance` stay empty. In CreateUserResp the non-empty case in `getElementInstance` stays the same apart from the casts. The ContactResp `getFieldAttribute` body keeps the same cases in the same order; only the casts go. The comments next to the logic, such as the explanation of `% 10` routing, stay where they are.

This is not a one-file edit. The same pattern appears in every message class in the namespace, including TestK8sModifierReq and CreateUserResp, which also has the repeated-field `Fdef` with `true`. I'll apply the same cleanup to all of them so the classes stay uniform. Whatever produces or maintains these classes should also stop emitting the casts, otherwise they will come back.

A test should fix the observable contract rather than the source text. For each class, it should check that `getNameToFieldId` returns the same ids for each field name, including the fallback to base for unknown names. It should check that `getFieldDef` and `getAllFields` report the same names, types, ids and flags, and that `getClassDef` and the ProtoClass attribute carry the same class id. A round trip through `setFieldValue` and `getFieldValue` for ids such as 3355 and 12733340 should still return the value and the specified flag. Unmatched ids in a populated case, and negative ids, should still reach the base implementation.